In the lobby's world chat there is no way to report a player over what they post. Each bubble from another player should carry a report button. Pressing it should open the report window with only that player listed, so the report reaches the server about the right user. Our own bubbles should not offer it.

Today LobbyChatSystem builds each world chat bubble from the Message template. It fills in the sender's head and frame, name, level, gender, and the text or emote, and it mirrors my own bubbles. Nothing on a bubble leads to HNGameManager's report window, so a player who abuses the channel can only be reported from inside a match. I plan to look up a ReportButton on the template and show it only when the bubble is not mine. Its listener opens HNGameManager.GetInstance.Report and calls Report.SendReportInWorldChat with the sender's nickname and dwUserID, which presets the window for that player. Bubbles are reused once there are more than MaxChatCount, so I have to clear the old listeners every time. Otherwise a recycled bubble would report an earlier sender.

For the test, the hall scene needs the report window, so Scenes.MatchUI becomes internal and the test calls it on the manager. Test setup probably also needs an HNGameManager in place. The test sends a chat from user 2, "小兔子", and waits until exactly one name is shown. It then clicks ReportButton and checks that the dropdown lists only that nickname. Finally it sends the report and checks that the server's new report names user 2 as dwBeingReportedUserID.